Callers use date helpers in extension form, d.CalendarBordering() and a date-range check, but the DateExtensions module offers CalendarBordering only as a plain function and has no range check at all, so those call sites don't compile. Both should work as extension methods on Date.

CalendarBordering already sits in the DateExtensions module, but it lacks the Extension attribute, so it can only be called as CalendarBordering(d), not on a Date. The callers need the extension form. A whole-day range test is also needed that the callers can probably write as d.FitsRange(begin, end). It returns an Integer they compare with > 0, so I keep that contract instead of returning Boolean. The check compares .Date on all three values, so times of day are ignored and both bounds count as inside. End is a reserved word, so the parameter is written [end].

Edge cases: if begin is after end, the result is 0 for every date. A date exactly on either boundary, or on begin at 23:59, gives 1. Tests should cover both boundaries with time components, the day before and the day after the range, and the inverted range. A further test should confirm that the extension-form call to CalendarBordering compiles and returns the same result as the plain call.